The warning about over-long text boxes hard-codes 2400 characters in the viewmodels that show it. The same literal in more than one place can drift out of sync with the real limit. The message should always report the limit that the specification's length checks actually enforce.

In PmReportSpecificatieKlantenViewModel, UserMessage is built with an interpolated literal, {2400}. Another viewmodel builds the same Dutch warning with the same literal. The real limit is what HasInvalidGrondslagCommercieelLength and HasInvalidGrondslagFiscaalLength test on PmReportSpecificatie. If that limit changes, these messages would silently disagree with it. I want the text to read its number from a single source on PmReportSpecificatie, which I'm calling MaxTekstvakLength. The length checks should probably use it too, but that still needs a look. The wording and the clear-then-set behaviour stay the same.

Other viewmodels are also swapping bare BedrijfstypeID comparisons (1, 4) for the Bedrijfstype enum, so this fits the same cleanup. A test should trigger the warning and assert that the message contains the constant's value. It should also assert that text exactly at the limit does not raise the warning, which pins down the boundary.